The integration with the accounting package has no configuration keys of its own. The choice of package is read through other settings (ProgramType in one place, SERVER_TYPE in another), and there is no place for the firm code, period, weekend, customer and shipment options, or the accounting database connection string. Each should be its own setting in Config.ini.

CParams is a byte enum read through Config.GetValue. Its members run from 0 to 14 with no gaps, ending with FaturayiIrsaliyeKaydet. Its summary says ProgramType, value 10, chooses the back end. The sync code that picks a package compares strings against different keys. One place uses ProgramType. Another uses SERVER_TYPE, and for WorkGroup it takes the firm and period codes from SQL_DB and WG_DONEMKODU. I am adding dedicated members from 15 to 22: EntegrasyonPaketi, MikroFirmaKodu, MikroDonemNo, HaftaSonu, OlmayanCariEkle, TemsilciBazindaCalis, MikroSevkiyat and ConnectionMikro. I am appending them rather than renumbering or renaming existing members, so the numbers 0 to 14 keep their meaning. Config.ini stores each key under its name, so a rename would orphan saved values.

Callers then switch to the new keys, and the new DataLayer connects through ConnectionMikro. The package match stays exact and case-sensitive. Any value other than "Mikro V15", "Mikro V14" or "WorkGroup" still leaves sqlinstance null. Existing installations probably need the new entries added to Config.ini. Tests should check that each new key reads its named entry, and that each of the three strings selects its sync class.